The import error report repeats problems: an error raised on one row carries over and is listed again under later rows, and entries can appear under a "NONE" kind. Each real error should appear once, at the row and field that raised it.

Today AddErrorToTree reads the error's type, finds or creates a tree node with that name, and adds the current message under it. It never checks whether the error holds anything. The callers reuse one FormatError across rows and fields and do not clear it after reporting, so the same error shows up again at later rows. Also, a cleared or never-set error would be filed under a "NONE" node. I am making the callers call Reset after they report. For the weight check, that replaces EscalateSeverity, unless AbortSeverity says the check has to stop. The duplicate-key path also needs Row and Value set before it reports.

Some callers already check IsError before reporting, but that alone does not stop a NONE entry everywhere. Reset probably sets the type to NONE, so AddErrorToTree itself returns early when the type is NONE. That way no caller can add an empty entry by mistake. A test should check that reporting a NONE error leaves the tree unchanged. It should also check that an error on one row is listed once and does not come back under the next clean row.